Every test class that drives the game with gamepads carries its own copy of the same input plumbing. Each one adds pads, taps buttons, nudges the navigate stick and reads the selected element or a label's text. The saved-data tests (rulesets, achievements, unlocks, music) have yet another copy, nearly identical to the main-menu and versus ones. These copies already differ in small ways, such as whether the selected element is a name or an object, and how multiple event systems are handled. I want the saved-data tests to use the shared test-base helpers, with the same behaviour and assertions as now.

Right now the saved-data test class keeps a private `Gamepad pad` that its own `Start()` plugs in after `Boot()`. `Press(action)` taps the pad and runs 0.3 seconds. `Move(x, y, times)` pushes the Navigate stick, runs 0.1 seconds, releases it and runs 0.1 seconds again, once per step. There is also a `Selected` property that returns the selected GameObject from `EventSystem.current`, and a `Text(name)` helper that reads a TMP label. The main-menu and versus classes each define their own versions of these. The versus class indexes an array of two pads, and its `Selected()` searches every EventSystem for an active selection. Keeping three copies in step is the real problem. The shared `TestGame` base is becoming the one place for this: `Boot(pads)` now plugs in the requested number of pads into `Pads`, and `Tap(player, control)` keeps the 0.3-second settle.

For this file, that means `Start()` becomes `Boot(1)` and every `Press` becomes `Tap(1, ...)`. Stick movement goes through the shared `Nav(player, directions, times)` that the other classes are switching to. It takes a string of D/R/L/U steps and an optional repeat count. The long walk in the create-ruleset test, one down, one right, three down, one right, one down, two right, becomes "DRDDDRDRR". `Move(0, -1, 3)` becomes `Nav(1, "D", 3)`. I expect `Nav` to keep the same press, wait, release, wait rhythm per step that `Move` used, so the menus get the same timing. I need to confirm this when I look at its body, because the ruleset editor's value steppers react to each right push.

`Selected` changes type. In the shared base, as the main-menu and versus tests already use it, it returns the selected element's name, not the object. Most assertions here compared `Selected.name`, so they become plain string comparisons. One place is different: the delete test calls `Label(Selected)` to read the highlighted ruleset row's TMP text. That needs the GameObject, so there I will read `EventSystem.current.currentSelectedGameObject` directly. I won't add a second property for one use. The base `Selected` probably searches all event systems the way the versus one did. On the main menu there should be only one active selection, so the result should match.

`Text(name)` moves to the base, so the local copy goes. The `Find<T>(name)` helper replaces the two `GameObject.Find(...).GetComponent<...>()` chains, for the Name input field and the Progress bar slider. `Label`, `Rows` and `LobbyOpen` are specific to this file and stay. With the pad handling gone, the `UnityEngine.InputSystem` import is no longer needed. `EventSystems` is still needed for the one direct read.

The notification-toast test, which never touched the pad, can still call `Boot(1)`, and the achievement menu test, opened through `MainMenuUIManager.OpenMenu`, still needs the pad for its one step right. Plugging in a pad there is harmless and keeps the boot the same across the file. The J24 music test walks Submit, down twice, Submit to choose Quick. I am keeping that by hand and not using `OpenLobby`, because the test asserts the ruleset name right after, and the explicit steps read more clearly next to that assertion.

The tests are the specification here. Each assertion should hold exactly as before. After the walk, the create test should still find the saved entry as "custom 1" with 25 rounds, region index 1, difficulty 1.2 and powerups on. The rename test should still save "quick.1". Delete should still confirm with the "arena" label and leave Classic and Quick. Planet cycling in the demo should still alternate between Space and Tundra. If a step count or timing drifts, these tests will fail, and that shows whether `Nav` matches the old `Move`.